Importing a paper letter into the mail editor repeats its own copy of the "pick an .rtf or .txt file and load it" logic. The same logic is also copied in the attachment form. I want every document import to behave the same way, through the one shared open-document path, so that a fix made in one place reaches all of them.

Today ImportWizardItem_ItemClick calls RecordForms.ChooseFile with the Rich Text/Text filter. It returns if no path comes back. Otherwise it calls mailRichEdit.LoadFile, choosing RichText or PlainText by whether the path ends in ".rtf", compared case-insensitively. RecordForms.OpenDocument already runs that same choose-then-load sequence. AttachmentForm's import handler copies it too, so any change to how files load has to be made in several places.

I'm replacing the body with a call to RecordForms.OpenDocument(mailRichEdit), and I'm doing the same in AttachmentForm. OpenDocument now loads through editor.LoadDocument(path), so RecordForms.LoadDocument goes away and its other caller, in the TalroVan form, has to call the control directly. One difference: the old early return skipped ShowEditor when the user cancelled. Now ShowEditor(mailTabPage, mailRichEdit) runs even then. I think showing the mail tab on cancel is acceptable. A test should pin down that cancelling leaves the editor's text unchanged, and that both .rtf and .txt files load correctly.